Event parameters are serialized to JSON by plain string concatenation. When a parameter key or string value contains a double quote, a backslash, or a control character such as a newline, the output is not valid JSON and the event payload breaks. Keys and string values should come out as correct JSON string literals.

The serializer loops over eventParams and writes each key wrapped in quotes, followed by a colon. For values whose GetValueType() is V_STR, it writes toString() between quotes as-is. Nothing is escaped, so a quote ends the literal too early, a backslash starts a stray escape, and raw characters below space are not allowed inside JSON strings. The fix is a small static helper that both the key and the string-value paths call. It puts a backslash before '"' and '\\' and writes every character below ' ' as \u followed by four lowercase hex digits. I use a StringBuilder so each string is not rebuilt once per character.

I write control characters in the generic \uXXXX form rather than short escapes like \n. That is valid JSON and keeps the helper small. Characters from space upward, including non-ASCII, pass through unchanged, which JSON allows. Values that are not strings still go through the existing else branch untouched. Tests should cover keys and values containing a quote, a backslash, a newline and a tab, and should check that the result parses as JSON and round-trips.